Two gaps in the multi-channel IV sweep setup. After an XML save and reload, the monitor's time-stamp name (and the sweep's index name) are not restored. Importing a package whose channel definitions are complete but use a role this setup cannot handle, such as VAR1P, should fail with a package import error rather than be accepted. Saved setups must come back intact, and foreign packages must be rejected clearly.

The function class serializes the monitor sequence through MonitorIO but has no XML-facing property for Monitor.TimeStampName or Sweep.IndexName, so I expect both to fall back to defaults on reload. I'll add IO properties for them on the function. In the round-trip test, the time-stamp check currently runs only after Channels, Range and Port have been queried. I'll move it to right after deserialization, before any of those accessors. That probably keeps a passing result from depending on state rebuilt as a side effect of those calls, and proves the value comes from the XML itself.

For import, the existing negative case is a damaged package holding only "Channel.Function". A foreign package is different. It is a complete ChannelUnitDefinition for SMU1 with V1/I1 in V mode, packed normally, but with Role.VAR1P, which belongs to a different kind of test. The test has to pin down that this is rejected with PackageImportFailureException. Because every field is present, the rejection must come from the role itself, not from a missing parameter. I still need to check where roles are validated on import so the exception type is right.